After Dispose, the client still listens for the leaf's OnlineChanged event, which was subscribed in Initialize. If that event fires late, OnLineChanged reads the now-null _leaf and throws. Disposing should fully unhook the client from the leaf so late events cannot crash it.

Right now Dispose removes only the MessageArrived handler and then sets _leaf to null. The OnlineChanged subscription made in Initialize stays in place, so the leaf still holds a reference to this manager. OnLineChanged forwards the leaf's Online state by reading _leaf, so any OnlineChanged raised after Dispose dereferences null. Both doc comments currently describe this gap rather than avoiding it. I could add a null check in OnLineChanged instead, but that leaves the manager subscribed and kept alive by the leaf, and it hides the mismatch rather than fixing it. Unsubscribing is the natural counterpart to how MessageArrived is already handled.

I'll detach OnLineChanged inside the existing `_leaf != null` block before _leaf is cleared, and update both summaries. The leaf is still not closed here, and that stays as is. A test should dispose the manager, then raise OnlineChanged on the leaf and assert that no exception occurs and nothing is forwarded. A second Dispose call should also remain harmless.